The MemoryPack wrapper classes refer to the packable interface and the formatter base class through the `MemoryPack` namespace. Examples are `MemoryPack.IMemoryPackable<T>` and `MemoryPack.MemoryPackFormatter<T>`. In this project those two types are reached through the global namespace. That means every generated wrapper, such as the MVSCTransitionConditionGroup one, points its base types at the wrong place. These references need to resolve to the types the project actually uses so the wrappers and their formatters line up with the rest of the serialization setup.

Right now the wrapper class `Beyond_Gameplay_Core_ModelViewStateController_MVSCTransitionConditionGroupForMemoryPack` implements `MemoryPack.IMemoryPackable<...>`. It has two nested formatters: a public one for the wrapped `MVSCTransitionConditionGroup`, and a private sealed one for the wrapper itself. Both derive from `MemoryPack.MemoryPackFormatter<...>`. The project expects `IMemoryPackable` and `MemoryPackFormatter` to be the versions in the global namespace. I want every one of these base-type references to name `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>`, with the same type arguments as before.

The other references keep their namespace: `MemoryPack.IMemoryPackFormatterRegister`, `MemoryPack.MemoryPackReader` in the `Deserialize` signatures, and `MemoryPack.Internal.Preserve`. Only the two types this task names are involved, so I'm not going to change those. A blanket rewrite of every `MemoryPack.` prefix would be wrong. I'm also using the explicit `global::` prefix instead of relying on a using directive, because other files mix `global::MemoryPack.X` and bare `MemoryPack.X`. The explicit prefix keeps resolution unambiguous in each of them.

The same substitution has to happen in every sibling wrapper file. That covers MVSCTransitionSetting, PosRot, FunctionAreaPtr, and the camera impulse and rotation action data wrappers, including ones that already wrote `global::MemoryPack.`. Some of these are written with a different line layout, so I need to match on the type names rather than on exact text.

I'll check that the code compiles cleanly. I'll also check that each formatter that overrides `Deserialize` still does so with the same signature against the global base class. A test should deserialize an `MVSCTransitionConditionGroup` through the registered formatter and confirm the fields round-trip.